In the keybindings screen, clicking a row so that it waits for a key and then clicking the button that leaves the screen rebinds that action to the left mouse button. An example is "Show FPS", which normally uses F1. A left click should never count as the new key, and leaving the screen should cancel the wait so the old binding stays.

While a row is waiting, KeybindingsPanel's update loop checks every KeyCode with Input.GetKeyDown and stores the first one pressed in the new settings. Mouse0 is one of those key codes. The click that is meant to hit a UI button, such as the one that closes the keybindings panel, is therefore taken as the new binding. There is also nothing that clears waitingBinding when the panel is hidden, so the wait could still be active when the screen is opened again.

My plan is to skip KeyCode.Mouse0 in the scan, because the left button belongs to the UI. The other mouse buttons stay bindable. I will also clear waitingBinding in OnDisable so that leaving the screen ends the wait. My test will click the "Show FPS" row, close the panel with a click, reopen settings and keybindings, and then assert that the row's keyText still reads F1.